The generated Python stub files (.pyi) for .NET types have wrong annotations. Fields and properties are typed with the raw .NET full name, so generic or nested types come out as text Python cannot parse, and the namespaces they mention are never imported. Property setters are annotated with the setter's own return type, which is void, so every setter's `value` parameter looks like `System.Void`. Region names read from stub templates with Windows line endings also keep a trailing carriage return. Stubs should give valid, importable type hints for fields, getters and setters, and read region names cleanly on either line ending.

Right now the field loop annotates each property with `field.FieldType.FullName`, falling back to `Name` for generic parameters. The special-name branch for properties does the same with `method.ReturnType`. A full name like a closed generic, with its backticks and bracketed assembly-qualified arguments, is not a legal Python annotation. A type from another namespace also ends up referenced with no matching import in the stub. The setter branch is plainly wrong: a `set_` accessor returns void, so `retname` is `System.Void` for every setter. The real value type is the accessor's last parameter. Using the last one, not the first, also keeps indexer setters right, because their index arguments come before the value.

The file already has `BuildTypeId(type, namespace, stubsfile)`. I should confirm that it turns a .NET type into a Python-facing name relative to the current namespace and records any import it needs on the stub file. Sending fields, getters and setters through it keeps property annotations the same as whatever it produces elsewhere, which beats patching string cleanup into two more places. I still need to check that it copes with generic parameters whose `FullName` is null, since the old fallback only existed for that case. I'll pick the type once, as the last parameter's type for `set_` and the return type otherwise, so the getter and setter of one property go through the same call.

Separately, `s_regionFinder` captures the region name with `.+`. In .NET regex `.` matches `\r`, so with CRLF endings the name swallows the carriage return and `\r?\n` then matches only the `\n`. Limiting the name to `[^\r\n]+` fixes that without touching the contents group. Tests should cover a generic-typed field giving a valid annotation plus its import, a setter annotated with the same type as its getter, an indexer setter, and a CRLF template whose region names have no trailing `\r`.